Importing and exporting lyre calibrations (the calibrations .ini file and ppshow's lyrescal.ini) only works if the owner handed in can be cast to an Avalonia TopLevel at runtime. A wrong owner fails only when the dialog opens. These entry points should accept any top-level host directly, so a mismatch is caught when building and non-window hosts can open the pickers too.

In MacLyres, the import path and the export path both get at the file pickers by casting owner to TopLevel. The export path does it twice: once for UserData.PickerStart and once for SaveFilePickerAsync. The import path does it for OpenFilePickerAsync. The comment above the import cast admits it relies on a Window happening to be a TopLevel. So the parameter's declared type says less than the code needs. Anything else passed in compiles but throws InvalidCastException when the picker opens.

I plan to declare owner as TopLevel on these methods and use owner.StorageProvider directly, instead of checking the type or using an as-cast with a null fallback. That second option would just swallow the mistake. A Window still qualifies, so existing window callers should keep compiling. The callers in other files still need a look so that each passes its TopLevel, for example from TopLevel.GetTopLevel on a control. The comment about the cast no longer fits and should be reworded. A test should check that both the import and export pickers open when given a plain TopLevel host.